Under Mono, the attendance screen's grids (the list of attentions and the detail of the selected order) come up without rows even though their data tables are filled. Other grid screens show the same symptom. These grids should show their rows under Mono too, with columns sized to their contents as before.

The attention list is loaded by assigning the table from the totals routine to dgvAtenciones.DataSource and then calling Refresh. The order detail is loaded by assigning the table from listaDetalleAtencion to dgvDetalle.DataSource inside a Try block. On .NET this works fine. Under Mono, the grid fails to bind rows while it sizes its columns itself during binding, which is probably an automatic column sizing mode set on these grids in the designer. Dropping sizing entirely would give ugly columns. My plan is to have the grid not size itself while binding, and to ask for the sizing once the data is bound, by calling AutoResizeColumns with DisplayedCells right after each DataSource assignment. That keeps contents fitting and measures only the visible cells. I still need to check that each grid's own sizing setting is off wherever it is configured.

The same pattern applies to the stock movement and buy/sell screens, and I'll apply it there too. The comment explaining the Mono reason goes once per file, at the first call. With empty tables the resize is harmless. A test should confirm that on Mono both grids show the rows of a non-empty table, with columns wide enough for their contents, and that nothing changes on .NET.